When a past day is picked in the history calendar, the page it opens is built from the current bar's files and not from that day's archived folder. A cleared bar gives an empty page, and a full one shows today's content under the old date. Picking a date should show what was actually recorded on that day.

Right now GenerateHTML always reads from CurrentInfoDir(), and StoreHTMLPhoto also gets its folder from CurrentInfoDir(). The calendar handler works out the selected day's folder as dir, but it uses dir only for a file name it then discards, and it hands GenerateHTML only the date string and the heading. The fix is to give GenerateHTML the folder as a parameter and have it pass that folder on to StoreHTMLPhoto. That keeps the thumbnails next to the page, so the relative links still resolve. The message path then passes CurrentInfoDir() explicitly, so it behaves as before. I could copy the archived files into CurrentInfo before generating, but that would overwrite live data.

To cover this I want a history test. It enters a mood, drops a link and adds a today item, archives the day, clears the bar, and then chooses today in the calendar. It should check that the page under Main plus the date folder contains all three entries, and that no tLife page appears in Info. The test base class needs small helpers for each of these steps: typing text into a box and pressing Enter, dropping data onto a handler, and selecting a calendar date.